The main window's code-behind and the validation model have several misleading or misspelled names, and they make the code hard to follow. In the display-mode setup, the work-area width is stored in a variable called "height" and the work-area height in one called "width". The validation switch is spelled "Validtion". One list property breaks the "…Lista" naming that its siblings use. Some event handlers have generic names such as "Button_Click" and a trailing "_1". I want these names to say what they mean, with no change to behaviour, so that future changes are less error-prone.

I start with SetDisplayMode, because it is the most confusing part. It reads SystemParameters.WorkArea.Width into a local named height and WorkArea.Height into a local named width. It then maximizes the window when that "width" is less than or equal to the window's Height. The two mislabels cancel out, so the logic is correct: the window maximizes when the work-area height is at or below the window height. The "height" local, which actually holds the work-area width, is never used. I will keep the single comparison, name the value for what it is (the work-area height), and drop the unused read. The condition and the centering on the owner stay exactly as they are.

The rest is naming. The TelepitesiOsztaly property sits beside FoldteruletLista, KiepitesHelyeLista and TechnologiaLista, so it should become TelepitesiOsztalyLista. That rename touches the constructor code that fills it, the assignment to lvTelepitesiOsztaly.ItemsSource, and the SingleOrDefault lookup in the list selection handler. ValidtionBlocked is a typo. It is set in the XSD-loading catch block, checked at the top of ValidateXML, and saved and restored around the selection handler, so every one of those uses changes together. In CreateNew, the local "datascript" is just the new sawapadatszolgaltatas, so plain "data" reads better. In the model file, the result of Validator.TryValidateProperty is called mustBeValid, but it reports whether the value is valid, so isValid is the honest name. The duplicate_identifier_* variables actually hold the distinct identifiers, and the check compares their count with the total, so they should be distinct_identifier_*.

I choose straight renames over restructuring anything, such as folding the display logic or the list setup into helpers. The aim is readability with zero behavioural risk, and a reviewer should be able to confirm that each rename is one-to-one.

The riskiest part is the event handlers. listView_SelectionChanged_1 and Button_Click are almost certainly wired by name from XAML, so I have to update the matching attributes there, or the build fails on a missing handler. Button_Click needs extra care. The name is generic, so more than one button in the XAML may point at it. I need to look at every reference before I rename it to Button_Click_TorlendoBerendezesRemove, which says it removes a torlendo berendezes entry. If other buttons share it, they must keep working with the same handler. TelepitesiOsztaly and ValidtionBlocked are public, so I also need to search the XAML and the rest of the project for bindings or references by name. A binding path left with the old name would fail silently at runtime rather than at compile time.

The edge cases are mostly about that silent failure. A stale binding path would leave the installation-class list empty. A handler that is not hooked up would make the selection change or the delete button do nothing. The uniqueness check in the model must still add its "Az azonosítóknak egyedinek kell lennük!" error when identifiers repeat, ignoring case and skipping empty ones, because only the local names change.

For verification, a build has to succeed with the XAML updated. A test or manual check should confirm several things. The window maximizes only when the work-area height is at or below the window height. Selecting a device still selects the matching E2/E10 entry. XSD validation is still skipped after the XSD fails to load. Duplicate identifiers, in either the new list or the deletion list, still produce the uniqueness error. The delete button still removes the entry.